The tests for searching a shape list by index never check a negative end position. Such an end should count from the end of the list, leaving the last item out of the search. A wrong result could go unnoticed, so this case needs coverage.

The tests for SiApiCntList_242040B0 already cover several cases. CountOf finds s[2] twice. IndexBy with flags 0,0,0,0 gives 0, and with 1,1,0,0 it gives 2. A search for s[0] gives -1. None of these passes a negative end. The meaning of the four numeric arguments is unclear from the names. The pattern probably follows index(x, start, end): the first pair turns on and holds start, and the second pair turns on and holds end. Under that reading, start 1 with end -1 should skip the last item. Since the unbounded search from 1 finds s[2] at position 2, the bounded search is expected to return -1.

Only the test changes. I add one assertion beside the other IndexBy checks, with a short comment on the index(x, 1, -1) semantics. It pins down that a negative end is counted from the end and is exclusive, not treated as zero or as "no bound". Whether IndexBy already behaves this way still needs a look.